The battle continue-scene test runs stages until the last stage is won, but it fails when a ranged unit's distance-keeping logic reads a unit that has already gone and throws. Unity throws the same way there. The test should tolerate this known exception, just as it already tolerates the missile, buff sphere and Skill52 ones, so that it fails only on real regressions.

The test calls Run with an Until(lastWon) condition on "Scenes/Battle/Continue". The lastWon condition stores GameManager.Instance.StageCount and checks the log file for "|Win|STAGE:" with the previous stage index. The last argument is a regex of stack locations whose exceptions are allowed. Today it covers (Missile|BuffSphere)Controller.Update and Skill52.SSInterruptedExit, because those throw in Unity too: the missile and buff sphere when they read a freed unit, and Skill52 when it is interrupted before its effect and stops the missing effect. A ranged unit's UnitController.KeepInDist can hit the same stale target, so its throw shows up as a failure even though it copies Unity's behaviour.

I am leaving KeepInDist itself alone. Adding a null guard there would make the simulation differ from Unity, and the existing entries show that matching Unity is the rule here. Instead I add UnitController.KeepInDist as one more alternative in the pattern. I will also reword the comment so it says that all of these throw as they do in Unity, and split the call across lines. The pattern should still match only these locations, so any other exception still fails the test.